Red envelopes dropped on the farm are sent to the server in batches every few seconds, but the server's reply credits whatever is pending at the moment it arrives, not what was actually sent. Anything that drops between sending and the reply is counted on the client, cleared, and never reaches the server, so the two totals drift apart. This is easiest to hit when the batch goes out while another update, such as the boost, is in flight. The client should credit exactly what the server received and keep later drops for the next batch.

Today Update, once t passes cd, writes LinShiHongBao into add_hb_piaofu, sets field_piaofu to "hatch_hb" and calls PaiXu_piaofu. When the reply comes, HuiDiao adds the current LinShiHongBao to the hongbao total, refreshes the home page count and zeroes LinShiHongBao. Between sending and HuiDiao, more vouchers can drop and raise LinShiHongBao. HuiDiao then credits 150 where the server took 100, and the extra 50 are wiped without ever being uploaded. The root cause is that nothing remembers how large the batch in flight was.

I will keep that amount in a separate field, shangchuanHongBao, which is 0 when no batch is in flight. When the timer fires and no batch is in flight, I copy LinShiHongBao into it. If an earlier batch is still unconfirmed, I send that same amount again rather than the current total. Sending the current total would count the unconfirmed part twice once both replies arrive. HuiDiao then credits only shangchuanHongBao, subtracts it from LinShiHongBao so later drops stay queued, and clears it. I prefer this to zeroing LinShiHongBao at send time, because the local pending count should stay whole until the server has accepted the batch. The other branch in Update, which credits LinShiHongBao locally and zeroes it at once, must also clear shangchuanHongBao. Otherwise a stale batch would be resent or credited a second time. Whether a resend that the server had in fact already applied can be double-counted depends on the server side and probably still needs a look.

A test should set LinShiHongBao to 100 and t to cd, and trigger the boost update so the batch travels beside it. It should then add 50 before the reply and wait. It should assert that the server gained 100, the client total gained 100, and LinShiHongBao is 50.